In a free duel against two opponents, the presentation does not fully follow the second enemy. The enemy arrow is hidden whenever the game is not in test mode, even though its setting is only offered in test mode, and the second enemy's trail cannot be read back on its own. Both aircraft should be pointed at and traced, on a Cadet duel.

The enemy arrow's guard hides the mesh when the pointer setting is off or when test mode is not active. So in a normal game it never shows, although that setting is only offered in test mode. The rule I want is that the setting is read only in test mode: hide when test mode is on and the player has turned the arrow off. Everywhere else the arrow follows the usual cue and side-view rules. In FlightTraces, DrawnLength and HeadColour clamp the index to 3, but their arrays hold six entries. Asking for trail 4, which belongs to the second enemy, silently returns trail 3's value. The clamp should go to 5 so each trail reads its own slot.

The tests need two things. Fixture setup has to load the default settings, without persistence, before the persistent load, so each test starts as a first launch does. A new duel test clicks "None" to choose a second opponent, picks a first one, flies for eight seconds on Cadet, then checks that enemy2 exists, that the pointer is visible, and that trail 4 has length and differs from trail 3. I will also make the title test check that the autopiloted patrol moves more than 10 units in a second. The lighting component subscribes lambdas to StateChanged and SimEventRaised, so I will keep them in fields and unsubscribe in OnDestroy. That way repeated resets do not leave stale handlers.